Some local variables in the Snake setup and path code have names that hide what they hold. The child count is called `old`, and the last path position is kept in a one-element array called `array`. They should be renamed so a reader can follow the logic without tracing it. Behaviour must stay exactly the same.

In Snake's setup, when `parts` is empty, the code records `transform.childCount` in a local called `old`. It loops over the children, adds each to `parts`, and puts a connector copy between neighbours while `i < old - 1`. "old" suggests a previous value, but it is just the number of children present before the connectors are instantiated as new children. I'll call it `childCount`. Reading the count once before the loop still matters, because each Instantiate under `transform` raises the live count. In `backDistance`, the `Vector3[]` named `array` is empty before the first point and then holds only the last visited position. It is used to add up distances until the total reaches `distance`. Naming it `previous` makes that role obvious.

I'm not restructuring the one-element array into a nullable Vector3 or a bool flag. The goal is clarity with no change in behaviour, so only the names change. The same kind of renames are going into a few other scripts in the same pass. There is nothing new to test. The existing snake behaviour should be identical: one connector between each adjacent pair of children, and `backDistance` returning the first point whose running total reaches the requested distance.